The shop detail popup picks its lock messages by comparing building types against bare integers (25, 30, 31). Readers can't tell which buildings these are, and the checks silently break if type ids are renumbered. The checks should refer to buildings by name, with behaviour unchanged, matching how troop type checks elsewhere in the codebase are being cleaned up.

In ShopDetailPopupBehaviour, when the player already has the maximum allowed quantity of a building for their townhall level, the popup picks the message "{shopdetail_msg_upgrade_guildhouse}" if the type is 25. Otherwise it goes down other branches. A separate branch blocks type 30 with "{shopdetail_msg_build_nectar}" while the player owns zero buildings of type 31. Nothing in the code says what 25, 30 or 31 mean. The same problem is being fixed for troop types in other files, where literals like 10, 11, 22 and 24 become TroopStats constants. I'll follow that pattern and use named constants on BuildingStats.

One catch: type 25 gets the guildhouse message, but the name I'll use is TYPE_BUNKER. I need to confirm in BuildingStats that TYPE_BUNKER really equals 25. I also need to check that TYPE_NECTAR_FACTORY and TYPE_NECTAR_CONTAINER equal 30 and 31, and add any that are missing. The constants must be compile-time ints so the comparisons stay identical. A test should pin down both branches: the guildhouse message when the limit is hit for type 25, and the nectar message for type 30 with no type 31 built.